Three things still don't happen on the host. In the wardrobe, the first heroine shows her plain body texture; she should wear her mask drawn over it. During a fight, the share and level-purchase spinners sit still while the other spinners turn. A kick gives no feedback: there is no dust at the foot and no whoosh sound.

Each of these is expected where the game's own code and move data place it. Each should work for both fighters and without errors.

Right now the wardrobe setup gives each character card its animation component and makes the backdrop block swipes, but the first heroine is never given a body. The game's texture-merging script is never attached there either, so nothing lays the mask over the body. I'll build the body object under CharacterScroll/Characters/Character1 with a SkinnedMeshRenderer and give it the heroine_african_diff texture. Then I attach MergeTexures with super_heroine_mask_1 as the texture to draw. The merge probably happens when the script starts, so the body texture has to be in place before the component is added. A test should check that the renderer ends up with a new texture, not the body asset itself. Where the mask's alpha is above zero it should show mask pixels, and everywhere else body pixels.

The fight has no hook for scripts that no screen names, so I'm adding a small fight-extras step. The fight builder calls it after the players exist and before FillScreens. In it, loadingindicator goes onto ShareSpinner and PurchaseSpinner under their screens. Neither spinner is built on demand here, so both must already be in P by then; that still needs a look.

For the kick, I register one KickDust prefab and share it. For each of player1Character and player2Character, I fill in the "kick" move's particle effect at castingFrame 10: it sits on the right foot and lasts 0.5 seconds. The move also gets a sound effect named kick_whoosh on the same frame, so the dust and the whoosh both start at frame 10. I set this per fighter because either side can be the human. If a character has no move named "kick", First throws. I'd rather that fail loudly than skip silently, and it needs System.Linq. A test should kick, then check that dust appears at the foot, goes away after about half a second, and that the whoosh plays.